When an enemy dies, its coin, pickups, jewels and item all spawn at one point above it. They touch in mid-air, push off each other and the enemies, and do not settle on the ground reliably, so walking over them may not collect them. Dropped loot should fall straight onto the ground, settle there, and be collected when the hero walks through it.

Right now nothing in the enemy, coin drop or AllDrop prefabs is given a layer, so they probably sit on Default with everything else. Every drop collides with every other drop and with the enemies, and a pile spawned at one point scatters. My fix is to put enemies on an "Enemy" layer and both kinds of drop on a "Drop" layer. Then, in Scenes.Register, I make Drop ignore every layer from 1 to 31 except "Platform". The loop starts at 1, so Default is never ignored and drops still touch the player and pet. Physics2D.IgnoreLayerCollision changes the project-wide layer matrix, so it only needs to run once. I need to check that the three layer names exist in the project's layer settings, because NameToLayer returns -1 for an unknown name.

The player's BoxCollider2D is also only 0.4 tall with a 0.1 offset, which covers the feet but not the body. I resize it to 0.8 by 1.2 with a 0.5 offset so it spans from the feet to the head sensor, which the TriggerPlatform sits about 1.12 up. That way a drop is overlapped whatever height it rests at. The battle test should spawn all nine drops at one point above the enemy, wait, and check that each one rests at y 0.25 with its BoxCollider2D set as a trigger. Then it moves the player right and checks that the coins, bottles, candy, slender and jewel counts all go up.